The dose-response XML results export is hard to read and maintain. It repeatedly casts the calculation to DoseResponse for members that do not need the cast. A list of standard rows is named as if it held average results. A value that is already text is converted to text again. The plate-row alphabet is spelled out inline instead of coming from the shared export helper. Please tidy this code, as is being done in the sibling result exporters, so that it reads clearly. The generated XML must stay exactly the same, because downstream consumers depend on it.

The export method starts by taking the ED values through a cast to DoseResponse and sorting them. It then casts Calculation to DoseResponse again for FitGroups.Count, for both loops over FitGroups ordered by name, and for GetSampleGroupName. FitGroups is already used without a cast elsewhere on Calculation, for example in the chart export that loops over Calculation.FitGroups. So FitGroups, and probably GetSampleGroupName, are reachable through Calculation's declared type. Before I drop those casts I need to confirm that GetSampleGroupName really lives there, or the code will not compile. EDValues is different. It seems to exist only on DoseResponse, so that cast stays.

Dropping the casts does not change behavior. The EDValues line runs first and still casts. If Calculation were not a DoseResponse, it would fail there before any of the later expressions are reached. From then on, the uncast and cast accesses hit the same object and the same members, so the output does not change.

The local averageResults holds Calculation.StandardRows filtered to the current group's Id. The name is misleading, because these are standard rows and not averages. Renaming it to standardRows makes the emptiness check and the row selection after it read correctly. The sibling exporters are getting the same kind of rename, such as resultRows, rowsAtLevel and usedFallbackOrder, so this keeps the result code consistent.

targetUnit.ToString() is called in two places, both inside a null check. If targetUnit is a string, ToString returns the same instance, and passing it directly to WriteElementString writes identical XML. I need to confirm that targetUnit is declared as a string. If it were some other type, the direct call would not compile, and I would keep the conversion.

The well-insertion call decides the flag by comparing WellCountY against the length of an inline "ABCDEFGHIJKLMNOPQRSTUVWXYZ" literal. The comment says the flag is true for 26 or more rows. I want that comparison to use a shared alphabet constant on ExportHelper, next to InsertXMLWell, so the meaning lives in one place. The edge case that matters is the constant's length. It must be exactly 26 and must use the >= comparison, so a plate with exactly 26 rows still sets the flag and one with 25 does not. I will check that constant's definition rather than assume it. Another exporter still declares its own plateRowLabels constant. I am leaving that one alone here, but it is a candidate for the same treatment.

The sorting chains and their comments stay as they are. I am not touching the repeated OrderBy calls or the FirstOrDefault handling of groups without a curve fit. A test should show that the XML is identical before and after for a dose-response calculation that includes:
- a group with a curve fit and a group without one, so the Formulas section skips the second group but the later section still emits a SampleGroup for both;
- a group with standard rows and a group without any;
- a target unit that is set, and one that is null;
- plates with exactly 25 and exactly 26 rows, to pin the well-label flag at its boundary.